In the order-import kit-handling code, the local variable that holds the result of `znajdzRodzajTowaru` is named `kwaTowar`. The name is unclear and does not say what the value means: it is the ERP product kind, which the code compares against `RodzajTowaru.Komplet`. Give it a descriptive name so the kit-breaking condition reads plainly. Behaviour must not change.

Right now the code resolves `erpId` through `SzukajSymbolu`. It then calls `subiekt_api.sys.znajdzRodzajTowaru` with the connection and transaction and stores the result in `kwaTowar`. The only use of that value I can see is in the long condition that decides whether to break up a kit. There it is compared to `(int)RodzajTowaru.Komplet`, next to the `KompletPlus`, `KompletPlusBlock`, `Zestaw.Count` and exclusion-list checks. The name `kwaTowar` hides that this is a product kind. Anyone reading the condition has to look back at the call to see what is being compared.

I'll rename it to `rodzajTowaru`, matching the method and the enum it is checked against. The condition itself stays exactly the same: same operators, same grouping, same order of checks. So the logic described in the comment above it is untouched. I should still search this method for any later use of `kwaTowar`, since a missed one would fail to compile. The variable is local, so nothing outside the method is affected. No new test is needed beyond the existing behaviour staying green.